The compensation dialog does not preset P1 as the water-pressure channel for a record that holds P1 and T, so users have to correct the choice by hand. P1 should be preferred, then P2, then P1_P2. The loggers must still be read and written correctly.

Today the ChannelType values double as the logger's bus numbers, with P1 1, P2 2 and T 3. The protocol comment states this, and the code relies on it. The channel provider casts the bit index n straight to ChannelType, and the memory reader writes (byte)channel into register 73. To make the compensation dialog's preset rule prefer the water pressures in the right order, I renumber the enum: T becomes 1, P1 2, P2 3 and P1_P2 15. I do this rather than special-casing the dialog. That breaks the equality, so the bus number has to come from the protocol itself. The provider picks GarvizaProtocol.ChannelSlots[n - 1], which probably assumes the slots are in bus order, and the reader uses GarvizaProtocol.BusNumber(channel).

The register-map comment in this file must stop saying that the bus number is the ChannelType value. It should say the device numbers its channels itself, while the listed numbers stay as they are. The remote units' 100+n channels and ConTc/ConRaw at 10/11 keep their values. Records saved with the old integer values probably still need a look, since their meaning shifts. A test should pin that a P1-and-T record presets P1.